This scene-profiling test hand-rolls its own frame loop, with its own stopwatch, sleep and 10-second limit, instead of using the shared frame-pumping helper. The test should pump frames the same way the other tests do. The 10 s cap and per-frame resource ticking must stay unchanged.

Right now the test starts a Stopwatch and loops while the "Scene test end sc_test" log hasn't arrived and under 10 s have passed. Each pass runs EngineLoop.Run(1), calls resources.Update(Time.deltaTime), captures tool.m_kTarget.position.x into laneX once the "ProfilerTime: 2" log appears, and sleeps 1 ms. That duplicates what Media.RunUntil probably does already, which is stepping frames until a predicate returns true or a time limit in seconds runs out. I'll move the body into the predicate. It keeps ticking resources and sampling laneX, and it returns whether the end log has been seen, with 10 as the limit.

One thing I need to check is the order. The old loop stepped the engine before the resource update, while the predicate probably runs after each frame the helper steps, or maybe before the first one. I should check how RunUntil orders the frame step and the check, and whether it sleeps between frames. The scene list is read off the main thread, so the loop has to give that thread time to finish. The test should still prove the sweep ends within the cap and that laneX gets sampled at profiler time 2.